Tapping a push notification about a match only works if the player has saved a lineup for that match earlier in the session. A lineup notification (context 4) for any other match of the club falls back to the home view, even though the home view has already loaded that match. Liveticker notifications (context 2) should also open the match's liveticker. The goal: a notification about any match the game knows should open its liveticker or lineup, and only a match the game does not hold should fall back to home. For a match where neither side has saved a lineup, the liveticker should still show both clubs' current lineups.

Today the notification handling treats a match as known only once a lineup save has put it into the game's storage. The existing test reflects this. It walks through the lineup menu, changes the tactic, and saves, which stores match 1004. Then it checks that a context 4 notification for 1003 lands on HomeView and one for 1004 opens LineupView. So a notification for a club match that the home view has already fetched is treated as unknown. That is the gap: the matches the home view receives probably go somewhere the notification lookup never checks, or they are never stored at all.

I want the matches the home view brings in to populate the same storage the notification lookup uses. Then a notification about 1003 or 1004 resolves without any lineup save. I would rather widen what gets stored than add a second lookup path for notifications. One source of truth keeps the lineup and liveticker routes consistent. Context 2 should route to the liveticker for the stored match, and context 4 to the lineup. An id the game does not hold, such as 1099, still goes home.

The edge case is a liveticker for a match with no saved lineup on either side, like 1004 here. The liveticker cannot assume a stored lineup exists. It should fall back to each club's current lineup so both formation slides still show players. Where that fallback lives, and whether the liveticker view already copes with a missing lineup, still needs a look. The halftime caption in the liveticker test now expects the text "Half time" instead of the raw "label_halftime". That is probably a related fix to how the liveticker resolves its captions, and I'll check it alongside.

I'll rewrite the test to start straight from the home view with no lineup saved, using a small local helper that pauses, sends the notify payload, and unpauses. It should pin down several things. Context 2 for 1003 opens LivetickerView with TSV BERGTAL as the away club. Context 4 for 1004 opens LineupView. Context 2 for 1004 shows jersey 11 at Pos11 on the home slide and 16 at Pos11 on the away slide. Context 4 for 1099 ends on HomeView with no LivetickerView left showing.